In the studio runtime tests, two places between test methods have a stray line holding only trailing spaces, sitting just before a blank line. This makes the file's spacing uneven and shows up as whitespace noise. Each method should be separated by one clean blank line.

In this test class, two method boundaries end with a line that holds only spaces, followed by an empty line. One sits after the test that asserts the "exported" data directory is not empty, before the doc comment about signing a dummy-login variant in. The other sits after the test that checks the server's SQLiteScenePersistence scene data contains the prop, before the fact about a modified scene whose sync meets one conflict. The result is a double gap with invisible trailing whitespace, unlike the single blank line used elsewhere. This is probably left over from earlier editing.

The fix is to delete the whitespace-only line in both spots and keep the plain blank line, not to reformat the whole file. No test logic, assertion or attribute changes, so behaviour stays the same. There is nothing new for a test to pin down. It is enough that the project still builds and the existing tests still pass.